The helper that makes one agenda-choice attempt is named ChooseAgendaWithRetryTask, yet it retries nothing and is no task. The real retry lives in the caller, which tries with the stored token and then again with an empty token. Rename the helper so readers stop misreading it.

The helper builds a CRPosilaniChoosen from the refresh token and makes a single call to FuncIDokladChooseAgenda. Its own summary calls it "One agenda choice", giving the new refresh token and the error text. The retry logic is in the caller: it tries first with the stored refreshToken, and on failure clears the token and tries again with name and password. A name like ChooseAgendaWithRetryTask suggests the helper retries by itself, perhaps asynchronously. Someone reading the caller could then think each call already retries and see the second attempt as redundant.

I'll call it TryChooseAgenda, which fits the usual bool-plus-out-parameters Try pattern and says exactly what it does. Its signature and behaviour stay the same, so this is only a rename. I'll change the definition and both call sites in the caller, then search the project for other references to the old name. A private static rename needs no new test, but the project must still build.